The home screen's refresh gives no way to say what triggered it, so every refresh behaves the same. The refresh should be able to take context from the event that caused it, while app area order and settings store changes refresh exactly as they do today.

Today the home view model listens on the messenger and, for both AppAreaOrderChangedMessage and SettingsStoreChangedMessage, simply awaits InternalRefreshAsync() with no arguments, using ConfigureAwait(false). I am giving InternalRefreshAsync an input so a caller can pass context into the refresh. That input has to be allowed to be null. These two messages carry nothing the refresh needs, so they pass null and keep their current behaviour. The BrasaviaCustomerChangedMessage handler, and any other callers elsewhere, still need a look to decide whether they have something real to hand over.

I am making the parameter required and writing null explicitly, rather than giving it a default. With a default, old call sites would compile silently, and it would be easy to miss one that should forward context. The refresh itself has to treat null as "no extra context", which means a full refresh as before, and must not dereference the argument. Separately, the checkout item GoBack command is changing too: it will go back one page instead of returning to the modal root, so that navigation flow needs a check as well. A test should confirm that sending either message still triggers a refresh with a null argument that behaves like the old call, and that a non-null argument reaches the refresh logic.